Whether a request is signed in is currently decided by the BelvaLix_IsAuthenticated and BelvaLix_UserName cookies that the client sends. Anyone who sets those cookies by hand is treated as that user, even when a site denies anonymous users. Identity should come only from the session that a successful login wrote. Anonymous visitors should not be in any role. Static files such as a shell script should still be served, not fail inside the module.

The early handler, probably the one wired to authentication, reads the BelvaLix_IsAuthenticated and BelvaLix_UserName values from context.Request.Cookies. It builds a RaldazaMembershipIdentity that is authenticated whenever both are non-empty. It also calls app.Modules["Session"].Init(app) on every request, which is odd and probably not needed. The later handler, which the new comment ties to PostAcquireRequestState, already reads the same keys from context.Session. That session is what User.Login writes, so it is the only source I want to trust. I am making the early handler always set an anonymous identity and leaving the session-based handler to raise it. I am not trying to validate the cookies instead. Their contents prove nothing, and the session already holds the answer.

Once the session handler is the one that matters, it has to cope with requests that have no session. A static file like run.sh is served by a handler that takes no session state, so context.Session is null there and indexing it would throw. I guard both reads with a null check.

IsInRole in the principal compares a freshly constructed User to null, and that can never be true. An anonymous name then goes on to a role lookup. I am switching that check to user.IsEmpty. Tests should pin down three things. A request carrying only hand-set cookies is still denied under deny users="?". An anonymous request reports IsInRole false for w2.role. run.sh comes back with its contents. That last test needs the test host to accept a page name and to handle SendResponseFromFile.